DemoCharactersManager can't switch demo character sets through the native runtime. The DemoCharactersSet wrapper looks up the native Activate(bool) method, but nothing on the managed side can call it. The manager still uses set helpers and a name field that no longer match the native type. Triggering a set should turn the chosen set on and every other set off, all through the native method.

Right now the DemoCharactersSet wrapper resolves NativeMethodInfoPtr_Activate_Public_Void_Boolean_0 by token in its static setup, next to the field pointers for m_name, m_setRoot and m_disableSetInBuild. It exposes no managed method, so the pointer goes unused. Meanwhile DemoCharactersManager.TriggerSet calls TriggerSetSegments and DeactivateCharactersInSet. The name lookups read m_setName, but the field the wrapper resolves is m_name. The manager's Update also rebuilds per-behaviour segment lists from m_clipSegments, which this wrapper doesn't surface either. I'm dropping that Update and marking the manager partial. Whether that rebuild is still needed should get a check.

The fix is a thin public Activate(bool active) on the wrapper. It stackallocs one argument slot, passes the address of active, and goes through il2cpp_runtime_invoke with Il2CppObjectBaseToPtrNotNull(this). Then it calls RaiseExceptionIfNecessary, so native exceptions still reach managed code. Reimplementing the activation in managed code would drift from the native behaviour. Reusing the pointer that's already resolved keeps a single source of truth. I'll also update the comment that says nothing calls Activate. CallerCount stays at 0, matching its annotation style. For tests: TriggerSet should call Activate(true) only on the matching set and Activate(false) on all the others. Name lookup should use m_name, and it keeps the existing last-match-wins behaviour.